Choosing a colour scheme whose section in colors.cnf has fewer than five settings, and is the last section of the file, makes the program hang. Such a short scheme should still load, applying the settings it has, instead of freezing the application.

In GetColors, once a header line's first two characters match iScheme, the loop keeps reading while iKount is below 5. Only lines containing "=" raise iKount. If the file ends before five such lines are found, ReadLine returns Nothing. InStr on Nothing gives 0, so iKount stops rising and the loop never ends. A short final scheme therefore hangs the program. The smallest fix is to also stop the loop once strLine is Nothing. The last failed read then goes through the body once with getIt at 0, which applies nothing, and the next condition check exits. Rewriting the reader to stop at the next scheme header would change which lines count. The comment promises that behaviour, so I leave it and only update the comment to say the loop also stops at the end of the file.

The test writes a colors.cnf holding only "01 Short" and one Background=1E90FF line, then calls GetColors with "01". It checks that the call returns and that the ContentPanel of ToolStripContainer1 on Form1 takes that colour. This shows that a short scheme at the end of the file is still applied.